The connector's interface class is being tidied so its parts read consistently and can be maintained. In the login, logout, add-folder, upload, upload-folder, download and checkout operations, calls to shared helpers such as the error-message setter, the node-name check and the log printers are written with an explicit instance qualifier. That no longer fits how these helpers are meant to be reached, and it is inconsistent with the unqualified calls elsewhere in the class. I want these calls written the same way across the class, with no change to what any operation returns, logs or reports as an error.

Today each public operation in this part of CQConnectorInterface catches a mapped java.lang.Exception, writes the stack to the log through CQConnectorUtil.WriteStackToLog, and then records the message through this.SetErrorMessage. The add-folder operation also goes through this.checkIfNodeNameIsValid, this.nodeInternalError and this.addFolderName. The upload paths print their state through this.printStringPropertyMap and this.printStringOfFolderDependency. Other members of the same class are reached without the qualifier, and the copy/move code elsewhere in the class is getting a new error branch that calls SetErrorMessage bare. So the qualified form here is the odd one out.

The wider reorganisation is what prompts this. In the other parts of the partial class, the long block of static fields leaves the Fields region, presumably to sit somewhere else. The task class with the unclear name g becomes UploadSingleNodeTask, and the static entry points with single-letter names become executeUploadTask and relativizeNodePath. The fileAlreadyProcessed check now goes through the owner instance. As these helpers settle, I want them reachable in one uniform way. In C#, a this. prefix also fails to compile if any of them is or becomes static, so dropping it keeps the file building whichever way those declarations go. I still need to confirm the exact modifiers on each helper.

I am deliberately narrow about it. I leave this. on ClearOperationState, updateProperties, initExecutor and exitExecutor, because those are tied to per-instance operation state and executor handling. Stripping every qualifier in one sweep would blur that difference and widen the change for no gain. I also keep explicit CQConnectorInterface. access on the shared static fields such as m_propertyMap and m_uploadMainNodePath. That makes clear they are class-wide state touched by executor tasks.

Behaviour must stay the same. The error strings are where that is easiest to get wrong. Most operations pass the raw exception message. One operation wraps it in parentheses, and a comment notes that it differs from the other operations, so that wrapping has to remain. Add-folder still reports "Folder already exists" when existAsError is non-zero and the folder is found. When the name check fails, add-folder logs "{CRXAddFolder}: Name invallid", calls nodeInternalError and returns null; the misspelling in that log line is left as is. In upload and upload-folder, a null m_uploadMainNodePath still means returning null without an error message. Checkout still treats a node listed as missing by the shared executor as a failure after the try block.

Nothing else in this file needs to move with it. I do need to make sure every caller of these helpers across the other partial files is consistent. That includes the copy/move code and the nested task classes, which reach into the outer class through owner or static calls. Any leftover qualified call to a helper that ends up static would break the build.

For tests, I would pin the observable contract rather than the call syntax. For each operation, an injected failure should leave the exception message as the current error message, and the one operation that wraps it should wrap it in parentheses. Add-folder with an invalid name should return null. Add-folder on an existing folder should return null with "Folder already exists" when existAsError is set, and the existing path otherwise. Upload with nothing recorded as the main node should return null and set no error.